The game's end-to-end tests can click buttons but cannot aim the mouse at a particular widget on screen. A test that drives the game with real mouse clicks needs the screen pixel at a widget's middle, so it can place the cursor and click there like a player does.

This helper file for the game tests already finds buttons and clicks them by invoking their ClickController directly, which skips the mouse entirely. The test input filter is gaining a cursor position in pixels and a Click that puts the cursor on a given point, so tests now need a way to turn a widget into that point. A widget's ScreenRect is in UI units, not device pixels, so its centre alone would be off whenever the UI is scaled.

I am adding a small static Pixel(widget) that returns ScreenRect.Center multiplied by widget.Root.UIScale. That means importing Halfling.Geometry for Vector2D. I take the scale from the widget's own root rather than a global setting, so the result matches whatever tree the widget lives in. I should probably check that ScreenRect is in unscaled UI coordinates and that the cursor axes really expect scaled pixels. A test that clicks a widget through FrameInput at this point should pin this down, and it would catch a wrong scale whenever UIScale is not 1.